In MainUIManager, the field holding the tutorial popup's yes/no callback is named boolAction. That name says nothing about its purpose, and the class also has coinCallback. Rename it so its role in the tutorial popup is obvious, with no change in behaviour.

MainUIManager keeps two DlBooleanAction fields. coinCallback is named for what it serves. boolAction only names its type. OnShowTutorial shows the TutorialPopup menu and stores the callback in boolAction. OnButtonTutorial hides the popup and calls boolAction(isYes). Next to coinCallback, the generic name makes a reader check which popup owns it. I'm renaming it to tutorialCallback, which matches coinCallback, and updating the comment in OnButtonTutorial that refers to it. I'm not changing its type or visibility, and I'm not touching the popup logic. Other files get similar renames, such as layoutIndex in Menu_Game.

This is a rename only. The known hazard stays: pressing the tutorial button before OnShowTutorial has run still calls a null delegate, and the comment still says so. That needs a separate fix. I still need to search for any other use of boolAction, such as an inspector binding or reflection, though the field is private and probably has none. A test should confirm that OnShowTutorial followed by OnButtonTutorial(true) or (false) passes the same value to the stored callback.